Several local variable names in the theme creator's view model say the opposite of, or nothing about, what they hold, which makes the code hard to review. The flag named as if a state were "unique" is actually set when another open style document also holds that state. The registry key is called "64" although it is opened through the 32-bit view. An image variable carries a stray "2", and the thumbnail byte buffer has an unreadable name. These names should say what the values mean, and behaviour should stay exactly the same.

When a style document closes, the code walks each `ThemeStyleState` of `doc.refStyle.States` and checks every other document in `EditingStyles` for the same state. If it finds one, it sets `flagUnique` to true. The image flags are cleared only when `!flagUnique`, and they are cleared by calling `RemoveReferencesIsOpenIsInUse` on the matching `ProjectImage`. The logic is correct, but the name is inverted. "Unique" true means the state is shared, so anyone reading `if (!flagUnique)` would expect it to skip states that belong only to this document. The comment above the declaration already describes the value as a state that another open document also holds. I'll rename it `heldByOtherDocument` so the condition reads as it behaves. I'm keeping the variable and its per-state reset to false rather than switching to an `Any(...)` query. That keeps this a pure naming change with no chance of altering the control flow.

In the same block, `projectImage2` has a numeric suffix that suggests a first `projectImage` somewhere. I'll call it `projectImage`. First I need to confirm that no other local of that name is declared in the same method scope, or the compiler will reject the shadowing.

In the registry reading, `rk64` is opened with `RegistryView.Registry32`, and the comment beside it says the 32-bit view is used whatever the process bitness. So the name contradicts both the call and the comment. I'll name it after what it is: the key for the controls settings, `controlsKey`. Its uses are the null check that returns early and the two `GetValue` reads for "SysCtrls Path" and "UserCtrls Path". They all sit inside the `using` block, so the rename stays contained there. I'm leaving the key path, the view and the `ScrapeControls` calls untouched.

For thumbnails, `bmY` holds the result of `File.ReadAllBytes(thumbnailPath)` and is written into a `MemoryStream` so the file isn't left open. `thumbnailBytes` says exactly that. Its only uses are the read and the `ms.Write` call with its length.

Because every renamed identifier is a local, nothing outside these methods should be affected. I'll still build to catch any name collision. No test should need to change. What matters is that existing behaviour is pinned. Closing one of two documents that share a state must leave that image's flags set, while a state held only by the closed document must have its flags cleared. A missing registry key must leave `InstalledControls` empty. A thumbnail must still load from its bytes. If tests for these paths are missing, adding them around this rename would be worthwhile.